When the Mac audio player plays a sound from memory, it writes a temporary WAV file and is supposed to delete it after playback. Only one temp path is tracked per player, though, so when a second sound starts before the first call's delayed cleanup runs, the earlier file is never deleted and the cleanup may remove the newer call's file instead. Each playback should reliably delete the temporary file it created, so stray WAV files don't pile up in the temp folder.

Today PlayMemory stores the new temp path in the _tempFilePath field, plays it, and then calls the parameterless CleanupTempFile. In async mode that happens inside a Task.Run after a 5-second delay. By then another PlayMemory may have overwritten the field. The delayed cleanup then deletes the later call's file, and the first call's file is orphaned. Stop also calls CleanupTempFile, and the helper always nulls the field after deleting. I could guard this with a lock or keep a collection of pending paths. The simpler fix is for each call to capture its own path in a local and pass it to the cleanup, so the lambda closes over its own file. The field stays for Stop's benefit, holding the latest path.

CleanupTempFile therefore takes a nullable path. It deletes that file if it exists and clears _tempFilePath only when the deleted path is still the current one. That way an older call's cleanup can't wipe out the reference Stop needs for a newer file. Stop passes _tempFilePath explicitly. Deletion errors are still ignored, and a path whose file is already gone is still left in the field. The Linux player has the same pattern, so it gets the same change and its comments are updated to match.

A test should run two PlayMemory calls back to back and check that both temp files are deleted. It should also check that Stop still removes the newest file.